Some of the game scripts declare a local variable as null and then assign it on the very next line. Examples are the spawned toy sequences in GiftsMinerGame and the sound name in ToySeekerGame. This is noise that readers and analyzers flag. The code should say the same thing directly, with no change in behaviour.

In GiftsMinerGame there are two places that spawn toys: spawnCurrentObject and the loop over toysDropped. Each one declares an ObjectSequence local named toys as null and then assigns it the result of Instantiate on the next line. The null value is never read before it is overwritten, so it is a dead store. Folding the declaration and the Instantiate call into a single initialization gives identical behaviour. Instantiate still runs with the same prefab, position and rotation, and setCurrentChildIndex and the later uses of toys do not change. Nothing between the two lines used the variable, so there is no edge case to preserve.

The same pattern sits in ToySeekerGame. There, soundToAsk is set to string.Empty, then overwritten from shelfSoundArray, then copied into soundName. Assigning soundName directly removes both the dead store and the pointless temporary. I prefer this small cleanup to a wider refactor of the spawn code.

No new test is needed. Existing play behaviour should stay the same: spawned gifts still land in SpawnedGifts, and the asked shelf sound still plays.